Nudging a number in a filter line with Ctrl+Up or Ctrl+Down ignores the range that the encoder's help gives for that parameter, so a value such as brightness can be stepped past its allowed limit. Nudging should stop at the bounds the help states. Separately, the filter editing features (inline catalog search, the parameter form, completion on a text line, nudging, saving and loading filter lists, and the language picker) have no tests that drive a real window. They should be covered end to end, so that regressions in how these pieces fit together get caught.

Right now `FilterLineViewModel.Nudge` passes the text, caret, direction and coarse flag to `NumberNudge.TryNudge` and nothing else. The number at the caret gets stepped without any bound, even when the line's schema knows the parameter and its range. The schema is already kept on the line as `_schema`, and `FilterCompletion.ValueAt` can find which parameter the caret sits in. So the fix in the view model is small. When there is a schema, look up the value at the caret and take its `Parameter.Range`, then hand that range to `TryNudge` so the stepped number is clamped. With no schema, or no parameter under the caret, the range is null and nudging behaves as it does today. That null path matters for free-typed lines and for numbers outside a `name=value` pair.

I am clamping inside the nudge and not validating the line afterwards. The user asked for a step, and a step that lands out of range is never what they meant. Flagging it after the fact would leave the text wrong. `TryNudge` probably needs a matching optional parameter; I still need to check how it applies the range, including how it formats the clamped value.

Most of the work is in the window tests, in the test class that already has `Run`, `StartAsync`, `OpenAsync`, `CloseAsync` and `Until`. Many of the new tests need to find a control that only exists once a view is templated and visible: the catalog search box, the parameter box for `brightness`, a text-mode line box, a ComboBox. So I want a helper, `ShownAsync<T>`. It polls the window's visual descendants until a control of that type is effectively visible and matches a predicate, then runs `UpdateLayout` so pointer positions and focus work. Filtering on `IsEffectivelyVisible` is deliberate. When the text mode hides the form pages, they stay built and still hold a box for the selected line. The completion test adds `--vpp-smooth` first to set up exactly that case, so the wrong, hidden box is never picked.

The tests I plan to write are these. Typing "twe" in the `InlineCatalog` search and pressing Enter adds exactly one `--vpp-tweak` line and marks that catalog item `IsInUse`. Setting the brightness box to 0.5 rewrites the line to `--vpp-tweak brightness=0.5`. Clicking the add-line button in text mode opens `CompletionPopup`, listing `--vpp-smooth` and `--vpp-tweak`. Then Down and Tab apply the tweak option with a trailing space, and the list changes to that filter's parameters. For the nudge, the caret goes at the end of `brightness=0.9` and I press Ctrl+Up twice; the line must read `brightness=1.0`. That probably relies on a 0.1 step and a 1.0 upper bound from the test help, and the second press is the one that pins the clamp. The language test sets the picker to English and then to Japanese, checks `model.Language` and the `AddFilterButton` content, and resets the index to 0 at the end so the setting does not leak into other tests.

Save and load do not need a window. I give the view model a small fake `IViewModelServices` whose save and load pickers both answer with one temp file. Its settings path sits beside that file, so the test does not touch real settings. The test saves a line list that includes a disabled line, clears it, loads it back, and compares text and enabled state in order, waiting on `WaitForIdleAsync` after each command.

The internal `RunPublic`, `StartPublic`, `OpenPublic` and `ClosePublic` wrappers look like leftovers once these tests live in this class, so I am removing them. Before that I need to search for any other test file that still calls them.